The font method that turns a string into content-stream operand bytes is called AllocateContext, which says nothing about what it does. It should be renamed to a name that describes text encoding, so that callers drawing list boxes, fields, annotations and page text are easier to read and maintain.

Today every font subclass overrides an internal abstract method, AllocateContext(string), on the base font class. Depending on the font, it returns either a literal "(...)" string encoded with WinAnsi or a hex "<...>" string of codes. The list box appearance code calls it to draw each item's Name before " Tj". So do the combo box, text field, caption, annotation and graphics string-drawing paths. The name suggests memory allocation or some context object, not encoding. That misleads readers, especially next to the helper on the base class that strips the delimiter bytes.

I'm renaming it to EncodeText rather than adding a new method beside it. Keeping both names would leave two entry points to keep in sync. Because the method is internal abstract, every override has to be renamed in the same step, or the build fails. That includes the wrapper font that forwards to currentName. Every call site has to change too. Behaviour should stay identical, so the existing appearance-stream tests are enough. The list box output bytes for each item name should not change.